The DAQmx accessory catalog items in the System Designer plugin (NIRM4302_7809, NIRM4304_780A, NITB4302_7806, NITB4304_7807, NI9982F_7815 and probably others) still rely on the Desktop SystemDesign namespace. They use it for the hardware bus identifier and for the reset and self-test "none" values. We want these accessories to stop depending on that namespace and use the current system diagram and hardware identifier types instead. Their behaviour has to stay the same: the same PCI/PXI vendor and device IDs, and no reset, self-test or self-calibration support.

Right now each accessory catalog item gets three things from NationalInstruments.Desktop.SystemDesign. The first is DeviceBusLogicalClass.PXIe, which goes into the WithHardwareIdentifierMetadata attribute next to vendor 4243 and the device ID. The second and third are ResetModeSupport.None and SelfTestModes.None, which are cast to int and stored under DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes. Those are the only uses of that namespace in these files, so the using directive can go once they are replaced.

For the bus I'll use HardwareIdentifier.PciPxiBusType and leave the 4243 vendor ID and each device ID (30726, 30727, 30729, 30730, 30741) as they are. For the modes I'll write out NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.None and SupportedDeviceSelfTestModes.None in full rather than adding another using. That keeps the names unambiguous next to the namespaces already imported, and the change stays local to two lines. One point needs a check: the None members must have the same integer value as the old ones, because the stored int is what consumers read. If the values differ, the accessories would quietly start advertising reset or self-test modes. SupportsSelfCalibration stays false and the detection metadata (Specific vs Fixed) is left alone.

The same edit has to be made in every accessory item that uses these types, including files I haven't opened yet. I'll search for DeviceBusLogicalClass, ResetModeSupport and SelfTestModes to find the rest. A test should build each accessory and check three things: SupportedResetModes and SupportedSelfTestModes read back as the None value, SupportsSelfCalibration is false, and the hardware identifier metadata still matches on the PCI/PXI bus with the expected vendor and device IDs.